The insert-index-mark dialog sits outside the index area of the Studio UI, while its view model and the other index dialogs and helpers belong to the index area. The index UI should be grouped in one place, and opening the dialog must keep working.

Right now the command builds `UI.Studio.InsertIndexMarkDialog` but gives it a view model from `UI.Studio.Index`. I am moving the dialog into `UI.Studio.Index` so it sits next to its view model and the topic dialog view models and topic suggestion sources being added there. Once the type moves, the old name stops resolving, so this command has to use `UI.Studio.Index.InsertIndexMarkDialog`. I prefer moving the dialog over keeping it where it is and adding an alias, because an alias would leave the index UI split and hide where the type actually lives.

Nothing else in the command changes. The `using` block still disposes the view model on every path. A false or null result from `ShowDialog` still discards the mark. The dialog's XAML `x:Class` and code-behind namespace probably need to move with the type, and I still need to search for any other references to the old name. The build is the main check here. The new index tests cover topic names and suggestions, not this rename.